The case-study data interface only exposes its run state and variable-parameter collection. View models can't add a variable parameter, show chart data, titles, axis scaling, snapshots, aggregate results, or parser, stale and variable-status errors through it. We need that surface so the case-study UI can bind to it.

Today this interface in SimCentral.Client.DataServices.Interfaces carries RunState and the VariableParameters collection of ICaseStudyVarParamData, and that is all the interface itself declares. The plotting and error-reporting the case-study view needs have nothing to bind to. I'm extending the interface rather than having view models reach into concrete classes, which keeps them testable against mocks. The other model interface is getting a JArray PlotData too, and ICaseStudyVarParamData gains axis, min/max, steps and status members, so the shapes line up.

AddCaseStudyVariableParameter is declared as Task<bool> so callers can await it or wrap it in NotifyTaskCompletion. JArray, TableAggregateData and VariableStatusType need their usings in this file, which I should probably check. Every implementation and mock of the interface has to add these members. Tests should pin down that the implementing data class round-trips each property and that the add call reports its success.